The graphing helpers use confusing local names. Several methods have locals with trailing underscores, such as `_freq_`, `_spl_` and `_phase_`. In the two-curve builders, `_phase_` is a list of points while `_phase` is a single double, and the two are easy to mix up. `PolarNodeSave` also takes an optional parameter called `comment`, but it only ever uses it as a file name for the legend. I want these names to say what they hold so the code is easier to read and review. Behaviour, plotted output and the public call shape must stay exactly the same.

The method that plots the driver's reference SPL declares `_freq_` and `_spl_` as working doubles. For each index it takes the frequency from `FrequencyRange.dynamicFreqs`. It takes the level from column 0 of `driver.splReference`, clamping non-positive values to zero. It adds the pair to `_dataList` only when the frequency is at or above `_originFreq` and the level is positive. The trailing underscores mean nothing; they only make the names look different from the `_freq`/`_spl` style used in the other builders. That method's other locals are `_dataList`, `_data` and `_originFreq`, so plain `_freq` and `_spl` do not collide with anything there.

The list builders are a different case. Each one already has a double named `_phase` holding the current point's phase, next to a `PointPairList` named `_phase_` that collects the phase curve. This applies to the two-curve SPL builders and the two impedance builders. Dropping the underscore would clash with the existing double, and the pair is the main source of confusion anyway. So I'll rename the list to `_phaseData`. That sits well beside `_mag` and makes it clear which name is the scalar and which is the series. The returned tuple still has magnitude first and phase second, so callers unpacking `Item1`/`Item2` see no difference.

In `PolarNodeSave`, the optional string parameter `comment` is passed straight into `Path.GetFileNameWithoutExtension`. The result becomes part of the legend text after the frequency label. The value is clearly a file path, so I'll call it `filename`. The default of an empty string stays, and so does the positional order: view control, save control, colour, then the name. Positional calls are unaffected.

I thought about also reworking these builders more broadly, since their loops and filters are nearly identical. That would change structure and risk changing which points get plotted, which goes beyond a naming cleanup. I'm keeping this to renames only, so every condition, bound and `Add` call stays as it is and the curves are pixel-for-pixel the same.

The one edge that can break outside this file is the parameter rename. C# allows named arguments, so any caller that writes `comment:` when calling `PolarNodeSave` would stop compiling. I still need to search the project for that usage before settling on the name. If I find one, that call site needs the matching update. The local renames are purely method-scoped and the compiler will flag any accidental shadowing or leftover reference. I should also make sure no XML doc or comment still refers to `comment` for this method.

For verification, a build is the main check, because the renames can only fail at compile time. Beyond that, a useful test would feed a small known `splReference` array and a small complex or double data set through the builders. It should assert that the magnitude and phase lists have the same points and order as before. That includes points below `_originFreq` or with non-positive level being excluded. A test on `PolarNodeSave` should confirm that the legend text is still the frequency label, a colon and space, then the file name without extension, both with a full path and with the empty default.